In OutfitCatalogue's localization export, the loop that builds source entries for each outfit's name and info uses vague local names (info, info2, entry, entry2). Because "info" is also the name of one of the exported fields, it is easy to mix up which entry is which. This should be renamed so the code reads clearly, while the exported entries stay exactly the same.

For each OutfitData in outfits, the method builds two SourceInfo objects. Each has sourceKind Object and a type taken from this.GetType().ToString(). The paths are "Name.{ID}" and "Info.{ID}". The method wraps item.name and item.Info in LocHelperEntry objects and appends them to the list. The variable called info describes the name entry and info2 describes the Info entry, which is backwards from what a reader would assume. I'll rename them to nameSource and infoSource so each one matches the field it points to. I'll also drop the throwaway entry/entry2 locals and pass the new LocHelperEntry straight to entries.Add. Pulling out a shared helper would also be reasonable, but with only two near-identical blocks a rename keeps this small and easy to review.

Nothing the method does should change. The same two entries per outfit come out in the same order, name before Info, with the same paths. A useful test runs this export against a small catalogue and checks the count, order, paths and text. Separately, LoadingLogic.DidTimeOut has an unused filename local holding the result of BugReporter.PrepareReport. I'll drop that and keep the call itself.